In the pack-pickup test, the health pack and life pack sections each repeat the same steps by hand: find the spawned clone, move it onto the player, then wait a frame. Tidy this repetition so the test reads as a sequence of pickups. Its behaviour and assertions stay unchanged.

Right now the test sets playerHealth to 50 and waits 61, then finds "Health Pack(Clone)", moves its transform onto the player's position and plays "wait 1". Only after that does it assert health is 75 and healthPackCount is 1. The life-pack half repeats the same three steps for "Life Pack(Clone)" before checking Lives and the "Max Lives" pref. The duplication adds noise and makes it easy for the two blocks to drift apart if one gets edited.

I'll pull the three steps into a local function inside the test that takes the clone's name. It captures the `player` found just above. A local function keeps it scoped to this one test, so the class isn't cluttered with a helper nobody else uses. The waits, names and assertions stay exactly as they are. Like the old code, if a pack hasn't spawned, GameObject.Find returns null and the test fails there. No other code needs to change.